The DICOM macro wrappers cannot change a value once it exists. Assigning a property like CodeMeaning or ReferencedSOPInstanceUID a second time, or on a wrapper built over an item that already holds that attribute, fails instead of replacing it. Setting a macro property should always leave the new value in the item, so wrappers can edit loaded datasets and be reassigned freely.

Every setter in this macro (CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning) writes through this.Sequence.Items[0].Add. As I understand the fo-dicom dataset API, Add rejects a tag that is already present in the dataset. The first assignment on a fresh item works, but the second one fails. So does any assignment on an item read from a file that already carries the attribute. That makes the property look writable when it is really write-once. The dataset's own AddOrUpdate gives replace-or-insert in one call. I prefer it over checking Contains and then removing before adding, which would mean more code and its own way to go wrong. The getters, the string.Empty default and the reliance on Items[0] existing stay as they are.

The same pattern runs through the sibling macros: the other code sequence macros, the referenced SOP class/instance macros, and the request attributes macro. In that last one the nested ReferencedStudySequence and ScheduledProtocolCodeSequence setters add whole sequences, so they need the same treatment. Any remaining Add-based setters elsewhere in the macros still need a look. A test should set a property twice and read back the second value. It should also wrap an item that already holds the tag and overwrite it, and replace a nested sequence without error.